The chat and presence part of the data layer no longer builds against the domain's event, change and authentication-state types. It publishes event names that the domain does not define and checks for a change type and a logout state that are no longer there. The rest of the data layer is being brought in line with the domain names at the same time. This part should compile again and publish the events that domain subscribers listen for: sent, received and failed chat messages, conversation participants, leaving a conversation, contact conversions, and the reset of cached contacts. The reset should happen when the user goes offline.

This code turns cloud notifications into domain events. A local send publishes OutboundChatMessageSent right after SendCommand, without waiting for any server acknowledgement. An outbound message coming back from the server publishes OutboundChatMessageReceived. Inbound messages publish InboundChatMessageReceived, but only when both Recipient and Sender resolve. Failures publish ChatMessageFailed. For conversations, the code publishes ConversationParticipantsReceived, and ConversationParticipantChanged with ChangeType.Added or ChangeType.Removed. Leaving a conversation publishes PresenceConversationRemoved. A resync, and the LoggingOut authentication state, clear _groupContacts and _nonGroupContacts and publish BuddyListReset. Group-contact changes publish the two "...Converted" events.

None of these names matches the domain vocabulary any more, so the file does not compile. The domain has ChatMessageSent, ChatMessageReceived, ChatMessageNotSent, ConversationParticipants, ConversationParticipantsChanged, LeaveConversation, ClearAllChatMessages, NonGroupContactConverted and NonGroupContactUnConverted. ChangeType uses Deleted where this code says Removed, and the repository tests already assert ChangeType.Deleted. AuthenticationState has no LoggingOut. The neighbouring authentication and startup code is moving to names such as LoginError, LicenseError, NotAuthenticated and PendingProvisioning.

I could add aliases to the domain enums to keep the old names alive. That would leave two vocabularies for the same events, and subscribers written against the domain names would quietly miss whatever the data layer publishes. So I map each call site to the existing domain member and leave the payloads and the surrounding logic alone. The "joined" check still chooses Added; every other participant change becomes Deleted. The contact-change handler's removal branch matches on Deleted. Its logic is unchanged: a contact removed from _groupContacts moves to the non-group list and raises the un-converted event.

Two mappings are more than a rename. The first is the server echo of an outbound message. With no separate "outbound received" member, it now publishes ChatMessageSent, the same type the local send publishes straight after SendCommand. A subscriber may therefore get ChatMessageSent twice for one message, once with the local object and once with the echoed one that has Recipient set from the callable. I still need to check whether subscribers deduplicate or need to tell the two apart. The second is the cache clear, which moves from LoggingOut to Offline. I am updating the comment to say that only Offline clears the caches. States such as LoginFailed or LicenseError still keep them. I need to confirm that a normal logout really passes through Offline; otherwise stale contacts would survive a sign-out.

The edge cases stay as they are. ParseConversationNotification can still return a null Conversation and null entries in Participants, and ConversationParticipants subscribers must still allow for both. Inbound messages with a missing sender or recipient are still dropped without an event. The resync path still clears both contact lists before sending syncConversations. Beyond this file, every subscriber to the old names has to move to the new ones. Anything that switched on ChangeType.Removed or AuthenticationState.LoggingOut needs the same treatment, and the rest of the data layer's renames have to land together so the project builds.

Tests should pin down the following. A "joined" notification yields ConversationParticipantsChanged with Added, and any other type yields Deleted. Entering Offline empties the contact caches and publishes ClearAllChatMessages, while other non-authenticated states do not. An inbound message with both parties resolved publishes exactly one ChatMessageReceived, and one without a sender publishes none. A delivery failure publishes ChatMessageNotSent. A group contact deleted while in _groupContacts publishes NonGroupContactUnConverted and ends up among the non-group contacts.